The league test for a won match doesn't really win a match. It writes 500 banked fever and a score of 2 straight into the game, then checks that those same numbers come back out of the save. So it never shows that a goal actually scored in a league match turns into spendable funds and lifetime goals. I want it to win through real play: kick-off, a goal, the final whistle, then checks on the table, the saved funds and the stats. The run should be repeatable. The table-order test should also stop checking a second, drawn result tacked onto its end.

At the moment, AWonLeagueMatchMovesTheTableAndBanksFundsAndStats clicks PlayNextMatch and jumps the timer. It then sets XPManager.BankedFever to 500 and TeamManager.teams.0.score to 2, and asserts 500 GoalsToSpend and 2 LifetimeGoals in TeamProfiles.txt. Those assertions only read back what the test wrote. The chain from a scored goal, to fever earned, to the banking multiplier, to the save is never exercised. A bug anywhere in that chain would pass unnoticed.

I'll drive the match with real input, the way the reworked goal test does. After kick-off I move the CPU goalie, player 4, aside to 20,0,30. For each CPU player I set aiControl.isDisabled and zero MoveVector so nobody moves. The player pushes forward, carries the ball back over the centre line, pushes forward again and holds then releases Kick. That makes the kick count as a three-point goal. The expected numbers follow from the rules. The kick earns 10 fever, the three-point goal banks it three times, so GoalsToSpend is 30 and LifetimeGoals is 3. I seed Random.InitState(7) first so the other teams' simulated results are the same on every run. The remaining assertions need that stability: the league position landing in 16 to 17, each team having played once, and total wins equalling total losses. Real play costs more wall time and is more fragile than setting fields, but it is the only way to pin down the banking path.

The timing needs care. The waits have to leave time for the kick to reach the goal before I jump TheTimer.timer to 1795 and then 3595. If the ball is still travelling when the match ends, the score would be 0 and the win would not happen. I add "wait 3" after the release for that reason. The later steps stay as they are: the scorecard click, the upgrade click, and the checks for the Cutscenes scene and a LifetimeStats grid of 6.

In the table-order test I drop the trailing Result(0) block and its checks that Player().Drawn is 1 and that the player has played 2 matches. That test is about where the opponent lands in the table after one result. The appended draw goes beyond that, so its checks probably belong in their own test if they are kept at all.